The V719toV65 address converter (the CAbbr conversion between the V7.19 and V6.5 data objects) no longer builds. The shared data-object libraries have renamed their enum members and one parameter type. EEditFlag now uses names like Modified, Registered and Appended. SendModeType uses Ifax. The S/MIME setting class is now CSMimeSetting. This file still refers to the old names. The converter needs to compile against the current definitions while keeping the same slot-reuse and fax-skipping behaviour, so the V7.19-to-V6.5 conversion can ship with the rest of the renamed projects.

Right now the converter uses identifiers that no longer exist in the data-object assemblies. In the move logic, destination slots count as free when their EditFlag is Edited or Deleted on the V65 side. Source entries qualify for those slots when their V719 EEditFlag is None, New or Print. The send-mode filter rejects Fax, InternetFax and InternetFaxSip. The S/MIME copy declares its local as CSmimeSetting. With the enums and the class renamed, every one of these references except Deleted and Fax fails to compile. The logic around them is fine.

The other converters moving in step show the mapping to use. Edited becomes Modified, and AddEdited becomes Appended. The state that meant "unchanged", NoEdited in one place and None here, becomes Registered. For the V65 destination check I swap Edited for Modified and leave Deleted as it is. For the V719 source check, None becomes Registered and New becomes Appended. On the send-mode side, InternetFax becomes Ifax, and the class name changes only in its casing.

Two old names don't map so cleanly. Print seems to have no counterpart of its own, and the nearest is Registered. InternetFaxSip seems to collapse into Ifax. If I write them that way, each of those conditions ends up comparing against the same member twice. That compiles, but the second comparison does nothing. Before I settle on this, I need to check the current EEditFlag and SendModeType definitions in the V719 object library. If a Print-like state or a separate SIP fax mode still exists under another name, it should go in here, so those entries are still moved or still filtered out. I'd rather rename call sites than bring back alias members in the enums, because the sibling converters are all being moved to the new names.

Some things stay as they are. The loop bounds, the ordering of free slots, the wkIndex pairing and the intRetConvert counting are untouched. The explanatory comments still say "Edited or Deleted" and "None, New or Print". Those should probably be updated to match, or they will mislead the next reader. Other converters in the solution that use the old names will need the same treatment, and the build will list them.

A test should pin down the following. Destination slots flagged Modified or Deleted are reused, in index order. Slots flagged any other way are left alone. Source entries flagged Registered or Appended fill those slots one by one. Entries whose send mode is Fax or Ifax are skipped by IsEnableSendMode and take up no slot. The S/MIME certificate bytes and their size arrive intact in the destination's SmimeSetting.